The controller subscribes to and unsubscribes from the touch input manager's first-touch and touch-end events in several places: when the component is enabled, when it is disabled, and when the token's turn state changes. Each place repeats the same guarded logic, so a future edit could easily drift out of sync. I want a single shared path for both, with unchanged behaviour.

Right now OnEnable adds onFirstTouch and onTouchEnd to TouchInputManager.instance when the token exists, is Active and _registered is false. OnDisable removes them when _registered is set. The state-change handler repeats both: on Active it subscribes if not registered and isActiveAndEnabled, otherwise it unsubscribes if registered. The comment about the flag stopping double subscription when the token goes Active repeatedly sits only in the state handler, although OnEnable relies on the same flag. Nothing is broken yet, but three copies of the += / -= pairs plus flag updates invite a mismatch, such as setting the flag in one path and not another, which would leak or duplicate handlers.

I'll move the guarded subscribe and unsubscribe into two private helpers. Each checks _registered itself, so callers can call them without repeating the check. OnEnable keeps its token and Active check, and the state handler keeps its isActiveAndEnabled check, since those are caller conditions and not part of the idempotence. The flag comment moves onto the subscribe helper. A test should confirm that repeated Active transitions leave exactly one subscription. It should also check that disabling while Active unsubscribes, that enabling while inactive doesn't subscribe, and that re-enabling while Active subscribes again.